The FSI measurement code leaks native HALCON memory every time it runs. When a color frame is converted to gray, the colour image is never released. Each measure handle created in the edge loop is also left undisposed. Over long runs, unmanaged memory keeps growing. Each call should free the native objects it creates.

Right now the BGR frame is wrapped in an OpenCV Mat and fed to Image.GenImageInterleaved. Then Image is reassigned to the result of Rgb1ToGray(). That reassignment drops the only reference to the interleaved colour HImage without disposing it, so its native buffer lives on until the finalizer runs, if it ever does. In the later loop, a MeasureHandle is created and used to collect point_row and point_col into rows and cols. It is never disposed either. The Mat is already disposed explicitly, so the HALCON objects are the gap.

For the image, I'll take the gray result into a local variable, dispose the colour Image, then assign the gray one back. That way the gray data is created before its source is released. For the measure handle, I'll dispose it once its points have been appended, still inside the block. Wrapping these in using blocks is another option, but Image is a field that outlives the call, so explicit disposal fits better here. I still need to check whether other H* objects in this method, such as the XLD result, leak in the same way. A test should run the method many times and check that unmanaged memory stays flat, and that the output contour does not change.